In StageManager, some local variables have names that say nothing about what they hold. In the stage scroll setup, the variable named "obj" is really the item height read from a spawned stage's LayoutElement, which is then passed to stageScroll.Init. In the level lookup, "num" is the index of a level ball within a stage. These names make the scroll sizing and the ball lookup harder to read and review. I want them renamed to say what they mean, with behaviour unchanged. This matches the same naming cleanup happening in LifeManager.

In the stage list setup, a float starts at 2048f and is overwritten with the LayoutElement minHeight of each stage spawned from the "PoolManager_Stage" pool. It is then passed to stageScroll.Init as the item size. The comment above it already calls it the item height, but it is named "obj". That name suggests a GameObject and sits right next to objList, which really does hold GameObjects. In the level-to-transform lookup, "num" holds level % 15 - 1, or the stage's last ball index when level % 15 == 0, and is used to index levelBallList. Both names hide their purpose. In LifeManager the same kind of cleanup is turning "num" into "now" and "earnedLives", so this keeps the project consistent.

I am only renaming: "obj" becomes "itemHeight" and "num" becomes "ballIndex". I considered pulling the 15-balls-per-stage rule into a named constant or helper, or moving the height read out of the spawn loop. That would touch behaviour-adjacent code, and the comments already explain the arithmetic. Keeping this change rename-only makes it trivial to review. The magic numbers 2048, 512 and 150 stay where they are.

Both variables are locals, so nothing outside these two methods is affected. I still need to check that no other local in either method already uses the new names, because that would be a compile error. The comments refer to "item height" and "index within the stage", which the new names now match, so no comment needs rewriting.

Behaviour must be identical. If a test exists around the lookup, it should still show that level 16 maps to ball 0 of stage 2, and that level 30 maps to the last ball of its stage. It should also show that the scroll is initialised with the spawned stage's minHeight, and with 2048 only when nothing spawns. A successful compile plus a quick scroll through the stage map should be enough to confirm it.